The doc comments on the device settings form still point to its partial files by bare numbers (.2, .3, .4, .5). The partials now go by descriptive names, so those comments should use the current names. Otherwise readers cannot find where the readable names, forwarding names or Dispose live.

The designer's summary comment says the readable field names come from frm_device_mangement.3.cs. It says the other names of each control (.2, .4, .5) forward in frm_device_mangement.Names.cs, and that Dispose is in frm_device_mangement.4.cs. The partials are being renamed to descriptive suffixes: PrepareAndValidate, Language, SaveAndDeviceChecks and VcrInfo. The numbered references will point to files that no longer exist under those names. The mapping I use is .3 to PrepareAndValidate, .2 to Language, .4 to SaveAndDeviceChecks and .5 to VcrInfo, and I apply it the same way everywhere.

Only comment text changes, so the build and behaviour are not affected. The same numbered references sit in the Names partial's summary and in its note about the captions InitializeLanguage sets. Those have to be updated to the same mapping so the files agree. I should also grep the remaining partials for leftover ".2", ".3", ".4" or ".5" mentions. No test applies beyond the project still compiling.